The ARMClient UI tests are flaky when they run together. After a test that exits the application finishes, a later test's dialog can close unexpectedly. Some tests also break when a reference is added in the Arrival/References dialog, because no order leg is selected first. The suite should pass reliably in any order.

There are two separate failures. The first is in the test that checks the Exit prompt ("Exit: Are you sure you want to exit?"). Under Mono, Application.Exit posts its quit message to the first UI thread, which is the test runner's thread. That message stays in the queue and later ends the next modal dialog that a later test opens. The fix I want is to pump that message right at the end of the exit test with Application.DoEvents, so the quit is consumed there. Resetting state in every later test would be the wrong place for it. The DialogAnswers helper has the same kind of problem: a timer tick that is already queued can still fire after Dispose. Its Dispose should remove the OnTick handler before it stops the timer.

The second failure is in the Arrival answer. It fills txt_Number and txt_Weight and then clicks btn_Add, but the dialog probably now needs a row selected in lv_OrderLegs before Add does anything. I'll select Items[0] first in this test, and do the same in the References test that types "DN-5521". Running the whole suite in sequence should then pass with no dialogs closing early.